The hand-written render-tree code in the Registration pages and the users page is cluttered with redundant casts and throwaway locals. It should be easier to read and maintain, with no change to what renders or how data loads.

In this page, the render code passes the column size as `(int?)12` and the grid data as `(IEnumerable<RejectMemList>?)RejectMemListGrid`. Neither cast does anything for the component. `AddAttribute` boxes the value, and Blazor binds parameters by value at runtime, so a plain int or the property itself gets the same result. The casts look like they matter, but they only add noise. I'll remove them here and make the same cleanup in the sibling Registration pages and ApplicationUsers: the `Size`/`SizeMD`/`SizeSM` casts, the `PageSizeOptions` array cast, the single-use locals in the approve and edit handlers, and the misleadingly named `GetMemberFailedListGrid` property.

The edge case I care about is the data cast. Without it, the value's static type is whatever `RejectMemListGrid` is declared as. That is probably a matching enumerable, but I still need to check the declaration. If the property is null, a null reaches `Data` exactly as it does now. I'm leaving the sequence numbers untouched so diffing stays stable. A quick render test should confirm that the column still gets size 12 and that the grid still shows its rows and count after `LoadData`.